The offline desk-sync class still reaches the offline shell and the offline file import through their old Sila-prefixed names. Those types are being renamed to the Velrato prefix, and this file has to follow so that it keeps compiling and calling the same code. That covers the status line, the manual send cycle, the busy message, and the file import. The fix should change no behaviour at all: the same fallback to the no-connection line and the same single-send guard.

SilaOfflineDeskSync calls two offline classes by name. It uses the shell's CycleMessage to build the status line and the busy message. It uses EnsureAutoSync().TriggerAsync("manual", True, "send") to run a manual cycle. It uses the file sync's Import for RunImport. Those classes are moving to Velrato-prefixed names: the main form already attaches through VelratoOfflineShell with a VelratoOfflineHost and sends probe results through VelratoOfflineShell.OnProbe. Any reference left under the old names probably stops resolving once the rename lands, so the four call sites here have to point at VelratoOfflineShell and VelratoOfflineFileSync.

I'm keeping this to a name swap. I'm not adding wrappers or aliases under the old names: other files are switching their references outright, and forwarding shims would leave two spellings for one type. The rename is also not uniform. The branch sync code moves some helpers the other way, to SilaBranchFallback and SilaBranchMailboxTransport. So I change only the two offline types this file uses. SilaOfflineDeskSync, SilaDeskActionResult and SilaOfflineFileImportResult keep their names here. The argument lists stay the same: "manual", True, "send" for the trigger and Nothing as the last import argument. The logic around them also stays: an empty cycle message still falls back to NoConnectionLine, and the Interlocked.CompareExchange guard on _sending still returns the busy result.

The project compiling is the main check. Beyond that, a test should confirm three things. A second send while one is running returns Ok = False with the busy line from CycleMessage. An empty cycle message still shows the no-connection line. ImportAsync still gets its result from the renamed import. I'll also search the project for any other leftover references to the old offline type names.